After the control namespaces were renamed from Xtra to Dalratra, form validation quietly stopped working. The validation routine picks a check by comparing each control's full type name against fixed strings that still carry the old Xtra names, so no case matches. Required fields, time, number, combo, search, grid and details-view checks are skipped, and related windows set to AutoSave are not saved. Validation, and the similar type-name switches elsewhere, should match the controls again under their current full names.

The validation code calls GetType().ToString() on each control and switches on the result. The case labels still read "Xtra.Controls…", but the classes now live under Dalratra namespaces. So every control in this switch falls through, and the routine never reaches ValidateTimeData, the DataEntryMethods validators, the IsNedded check on DataListDetailsView or the AutoSave branch for XtrRelatedWindow. The renamed namespaces are not uniform. XtrComboboxItem is referenced as Dalratra.Controls.EnterDataDalratra, while XtrSearchData is referenced as Dalratra.Controls.EnterDataXtra. So each string has to match the namespace its own class actually sits in now, not a blanket search-and-replace. XtrDataTextMultiLines, grouped with XtrDataText, still needs a look to confirm its current namespace.

I could replace the string switch with type patterns (is/as), which the compiler would keep in step with future renames. But `is` also matches subclasses, and nearby code states on purpose that the exact full name is compared so that subclasses are not taken for the base control. To keep that exact-match behaviour and keep the change narrow, I will update the literal names. The same stale-name problem exists in the report design-card builder, the combobox-item text lookup, the grid readiness check, the image-control lookup, the ribbon button tree and the default-key assignment for EnterBySearch, so those switches change together with this one.

A test should build one control of each type and confirm that validation reaches the intended branch. For example, a DataListDetailsView with IsNedded set and no child controls should now return false, and an empty required XtrDataText should fail validation instead of passing.